The FTP modem firmware test builds its FtpHelper with a hard-coded serial number, 8012. That number can drift from the serial the test fixture actually uses. The test should take the serial from the fixture so that changing it in one place keeps the FTP path consistent.

Today the test in GARVOVAN.Tests sets up an EchoFtpServer on 127.0.0.1. It opens FormAdvanced with a null link and MonitorType.Echo, then gives it `new FtpHelper(loc, delivery, 8012)`. The literal 8012 is a magic number. FtpHelper probably uses the serial to work out which folder or file names to offer for the update. If the fixture's serial changes, this test would quietly look under a different identity than the rest of the suite. It might still pass or fail for the wrong reason.

I'll use MonitorFixture.SerialNumber instead of the literal. That gives the test and the fixture one source of truth. Other tests that pass the same literal probably need the same treatment, and I need to check that MonitorFixture exposes SerialNumber with a type FtpHelper accepts. The assertions about clicking buttonModemFirmware and always being offered the update over FTP should behave as before.